When a map that carries a baseline date is opened, its task dates should move so that the baseline lands on today, keeping every offset. A topic with both a start date and a due date does not reliably come out with both dates moved. Both must shift, undated topics must stay undated, and the baseline must not be applied twice.

At connection, clsMap walks the topics and wraps each one in a clsTopicWrapper. It decides whether to shift a topic with the wrapper's HasDate. Inside the Try it clears the duration and both dates, then writes the shifted dates back. The wrapper probably records each date when its Has… property is read. With a single check that stops early, or an OrElse between the two checks, a topic that has a start date may never have its due date read. Once the dates are cleared, the due date is gone and cannot be rewritten. So I am replacing HasDate with HasStartDate Or HasDueDate. I am using Or on purpose, not OrElse, so that both are read before anything is cleared, and I am noting that in a comment so nobody "fixes" it to OrElse later.

The test sets Baseline.Format to yyyyMMdd and Baseline.Date to 20240101. It adds a topic starting 2024-01-03 and due 2024-01-11, and it adds an undated topic. It checks that the start becomes today plus 2 days and the due date becomes today plus 10, which pins both offsets. It checks that the undated topic's task stays empty. It also checks that the Baseline.Date attribute is removed afterwards, so a second connection does not shift the dates again.